The character selection tests do not match how the real screen behaves. Today a locked character can be bought through its select handler whatever the player's level. On the real screen, though, a character's buy and select buttons only appear once the player reaches that character's unlock level. The tests should check that there is no button to buy Sulley below his unlock level, and that buying works through the button once the level is reached. The character screen's debug menu also raises and lowers the player's level, and that needs a test of its own.

Right now the buying test launches with 700 coins, opens the character screen from "LittleCard" and sends OnSelectClicked straight to the "CharacterSulley" object. Nothing there checks the player's level, so the test passes even though a real player could never reach that button. The scene builder creates each capsule's ButtonObject, SelectButton and SelectedButton as plain children of the capsule. I'm moving them under the capsule's UnlockObject so they show only while the character is unlocked. That makes clicking the capsule object directly the wrong thing to test. The test should go through the real ButtonObject path, which I'm keeping in a constant because it is long and used twice.

So the buying test first asserts that GameObject.Find on the Sulley button returns null. It then sets the current character's level progression to GameSettings_Data.GetUnlockedLevelOfCharacter for Sulley, reloads the CharacterSelect scene and steps it so the capsules rebuild. Only then does it click the button, after which the coin and selection checks follow. The alternative is to leave the hierarchy flat and assert on activeSelf. That would miss the point: the button should not be findable at all below the unlock level. Reloading the scene matters because the capsules probably read the level only when they are built.

For the debug menu I'm adding a DebugMenu component to DebugMenuObject in the scene builder, wired with LevelUp and LevelDown buttons. The new test turns on BuildConfig_Data.Instance.CharacterSelectDebugMenu and clicks LevelUp. It expects PlayerLevel to be 1 and labelLevel to read "2", since the label is probably one-based. It then clicks LevelDown and expects PlayerLevel back at 0. The flag is shared state, so a finally block switches it off again and the other tests, including the one that checks the debug menu follows its own setting, are not affected.